In the Clamscan Main method, the local that holds the result of optparse is named iSudo. That name has nothing to do with what the variable holds, which is a parsed-options pointer, and it misleads readers. It should get a name that says what it is, with no change in behaviour.

Main declares an IntPtr, sets it to IntPtr.Zero before the try, and later assigns it the return value of optparse, called with the three command-line arguments. The comment above that call already says the pointer is only checked for zero and never passed on or freed. A zero result writes "!Can't parse command line options" to the log and returns. The name iSudo hints at elevation or privileges, which has nothing to do with this value, so a reader might look for a privilege check that does not exist.

I'm renaming it to iOptions, which matches the comment's wording about "the returned options pointer." The declaration, the assignment and the zero comparison all change together. Nothing else in this file appears to use the name, but I'll search the rest of Main to be sure no other reference is left. The change is purely a rename, so I don't need a new test. Existing behaviour stays the same: a zero return still logs and skips the scan.